In the account performance charts, grouping by hour (and the trades view, which uses the same hourly grouping) silently drops every trade opened at midnight. Those trades never appear in any bar, so the per-hour totals undercount. Midnight trades should be counted and shown in the last hourly slot, labelled "24".

Right now the HOUR case, which TRADES falls through into, sets currentTradeKey to the local hour minus one. Hours 1 through 23 map to keys 0 through 22, but midnight gives -1. The existing comment admits the problem: that key is stored, but the output loop only covers 0 to 23, so those trades are lost. Key 23 is never filled at all. The fix is to wrap the hour instead of subtracting. (Hour + 23) % 24 keeps 1–23 on 0–22 and sends 0 to 23. I could instead drop the shift and key by Hour directly. But the labels are built as i + 1, so that would change every label and the meaning of every existing key. Wrapping keeps everything else as it is.

The label loop already turns key 23 into "24", so it needs no change in logic. I'll only update the comments at both places to describe the midnight case. A test should put a trade at 00:xx local time and check that it lands under key 23, labelled "24". It should also check that a 01:00 trade still goes to key 0, and that no key -1 is produced. The time zone conversion through tg.ToLocalTime matters too, because a UTC time near midnight can shift across it.